Jumper502 on the Rlc16 bus carries the wrong numeric value in its definition: it holds 82 where 85 is correct. Anything that looks the jumper up by that number, or displays it, gets the wrong result. The definition needs to match the board.

Jumper502 is a static PhysicalJumper built from a fixed Guid, a number and an array of three JumperConfiguration entries. The first entry is an unconnected default, and the other two are Dedicated SubblockI connections at positions 0 and 10, which the matrix reads by index as the doc comment describes. The number passed second is 82, and that is wrong for this jumper. It should be 85. I am reading that argument as the jumper's physical location or identifier on the board, but I should confirm that against the PhysicalJumper constructor.

The fix is to change that single value. The Guid stays as it is so stored references keep resolving, and the configurations and their index order stay as they are. Before I change it, I need to check that no other jumper in this file already uses 85, because a duplicate could break lookups. I should also search for any code or saved data that relies on 82 for this jumper. A test should assert that Jumper502 reports 85 and keeps its Guid and its three configurations in order.